The splitter drag machinery in the docking controls is hard to read and maintain because its core types and members carry meaningless names. SplitterBase holds an `E2N` processor and calls `JHp`, `DHA`, `NHS` and `vHJ` on it. The ranged base class is `h4O`, with `T4h`, `DCa`, `vCz` and `oCb`. Anyone touching splitter resizing has to reverse-engineer what each of these does. I want these types and members to have descriptive names that say what they do, with no change in behavior. These are internal types, so no public API is affected.

SplitterBase drives a splitter drag through an abstract processor. When the pointer is pressed and a processor is created, it captures the pointer and takes the position relative to the processor's reference visual. It then starts the drag. On pointer move it updates the drag. On release, and on capture loss, it ends the drag at the last or current point and clears the processor. The abstract type already has doc comments: start, move, end, and "gets the visual whose coordinates the points use". The names themselves (`E2N`, `JHp`, `DHA`, `NHS`, `vHJ`) carry none of that, so the comments are the only guide. The ranged subclass `h4O` is just as opaque. It has a splitter property `T4h`, two range properties `DCa`/`vCz` that clamp the delta, and `oCb` that applies the offset.

I'll rename along the lines the comments already give. The base type becomes `SplitDragProcessor`, with `BeginDrag`, `UpdateDrag`, `EndDrag` and `GetReferenceVisual`. The ranged class becomes `RangedSplitDragProcessor`, with `Splitter`, `StartRange`, `EndRange` and `ApplyOffset`. I could instead add comments at each call site and leave the names alone. That just duplicates what the doc comments already say and leaves every reader translating. Since everything here is internal, a straight rename is cheap and touches no public surface.

The rename has to reach every user. That covers the field and the abstract `CreateSplitDragProcessor` signature in SplitterBase, the override in the split container splitter, its nested `SlotResizer`, and `ToolWindowContainerResizer`. `ToolWindowContainerResizer` calls `vHJ()` and `T4h` internally too. Any other splitter subclasses that override `CreateSplitDragProcessor` probably exist and still need a look, because a missed override will fail to compile rather than misbehave. Moving the two base classes into files named after them keeps the layout consistent.

Behavior must stay the same. The clamping in `UpdateDrag` stays `Math.Max(-StartRange, Math.Min(EndRange, …))`. The `resizeImmediately` branch between applying the offset and setting `TranslationOffset` is kept. `EndDrag` still applies a non-zero delta only in the deferred case. A test should drag a splitter past its ranges in both resize modes and check the final sizes and that the highlight and translation are reset. That pins down that nothing shifted.